When an employee record is added while rows are already loaded, the "LastUpdate" timestamp is written onto the first existing employee instead of the new one. The existing row's last-update value is silently overwritten and the new row gets no stamp. Only the newly added record should be stamped.

AddRecord appends a fresh row from NewDtMasonryEmployeeRow to DtMasonryEmployee and then sets "LastUpdate" on Rows[0]. That index is the new row only when the table was empty before the Add. In any other case it modifies the first loaded employee. The existing comment already admits this.

Rows.Add appends, so the new row is at Rows.Count - 1. I index that position right after the Add, and SetPrimaryTable and SetColumnsByName stay as they are. Keeping a reference to the created row and stamping it directly would also work. Indexing the last row is the smaller edit and matches the existing style. The empty-table case still behaves the same, because the last row is then also Rows[0].

The test should load one row, record its LastUpdate, and call AddRecord. It should then assert that the first row's value is unchanged and that Rows[1] carries today's date.